Starting a client process through the C# `ProcessManagementModule.StartClient` does not work as it should. The argument list and the result callback are not passed to the native library in a form it can use, so the client does not get its arguments and the caller does not reliably learn the start result. The process-management and quit modules are also internal, so tests cannot use them. A caller should be able to start a client with arguments, get the result and uuid through its callback, and stop it afterwards.

Right now `StartParams` carries `m_args` as a `string[]` and `m_callback` as a `StartCallback`, which `StartClient` fills with a `CallbackWrapper` object. Neither is something the native `DX_ProcessManagementModule_startClient` can read. A managed string array inside a by-value struct does not probably arrive as the flat argument block native code expects. A wrapper object is not a cdecl function pointer. I want the struct to match the native layout: one string for the arguments plus the existing `m_numArgs` count, and a real unmanaged delegate for the callback.

For the arguments, I join `p_args` with "\0". Marshalling the string adds the final terminator, so each argument ends with a null byte and `m_numArgs` tells native code how many to read. An empty array gives an empty string with a count of 0. A null array still throws at `GetLength` before any native call. An argument that itself contains a null character would split into two, which I accept.

For the callback, I add a cdecl `DX_START_CALLBACK` that takes an `IntPtr` result. `CallbackWrapper` keeps its `callback` method as that delegate in `m_native`. Because the wrapper is already stored in `m_callbacks`, the delegate stays reachable while native code may call it, so it is not collected early. I make `ProcessManagementModule` public, and likewise `QuitModule`, whose `onSuccess` and `onFailure` become virtual so a subclass can see quit results.

Tests should check the following. A shell started with `-c` and extra arguments actually receives them. The result code and uuid come back through the callback. `stopClient` and `stopClientInstance` succeed once and fail for unknown uuids. Not-found and duplicate starts report their codes. A quit request ends clients, or fails when a client ignores TERM.